Portfolio > Create Metro2 Report does nothing useful today, so users cannot produce the Metro 2 credit-reporting file for their loans. It should let them pick where to save the report and write it. If the portfolio has Metro2 reporting switched off, it should refuse with a clear message instead.

The main form has a mnuCreateMetro2 menu item but no Click handler for it, so choosing it has no effect. The Metro2 module now has a WriteReport routine that takes the portfolio and a file path, and builds the header, the base segments and the trailer. So the form only has to guard the action and collect a path. I follow the same pattern as the neighbouring import handlers, such as mnuImportMLP1_Click: a file dialog with a filter, then act only when the dialog returns OK. Here it is a SaveFileDialog with a *.txt filter, and it passes pfl straight through.

The main edge case is Config.Metro2Enabled being off. In that case I show an information MsgBox that points the user to Portfolio Settings, then exit before any dialog opens. A cancelled dialog writes nothing. Tests should check that the menu refuses when Metro2 is off. They should also check that WriteReport produces 426-character records: a header, one base segment for each loan that has a Metro 2 account type, and a trailer.